Watching the shop's daily rewarded ad for jump tokens gives the player nothing, and its wait countdown shows the wrong hours once a day or more is left. The ad should grant a set number of tokens, adjustable per slot, and the timer should show the full wait.

Today the countdown in AdRewardedVideo reads a tick count saved under its key and formats the time left with h\:mm\:ss. The "h" specifier is only the hours part of the TimeSpan, so it drops whole days: a wait of 24 hours or more would read as if less than a day were left. Since the slot waits about a day after each reward, that case is likely. I will print (int)left.TotalHours before the \:mm\:ss part, so 25 hours reads 25:00:00 and a wait under an hour still reads 0:mm:ss. The blank text and self-deactivation at zero stay as they are.

The reward amount belongs on the slot component, not hard-coded in ShopWindow. A public tokens field defaulting to 1 lets the prefab set it. ShopWindow.AddTokenForADReward will read that field, grant the tokens through the world model, and refresh the slot. ADS routes the AdsShopTokens placement to that method. I should check that the key the countdown reads matches the string ShopWindow now saves. Tests should pin the over-a-day format and that one watched ad grants exactly the configured tokens.